The ribbon code does not build because the partial class relies on command objects and ribbon images that it never declares. The internal-flow push/pull toggle also shows the wrong picture: when it is checked, it displays the short-flow image. The ribbon should compile, and the toggle's image should match its state, showing the long-flow image when checked and the short-flow image when unchecked.

The ribbon's other part wires its buttons to commands in its setup code, such as `cmdNewVascoDocument`, `xmlSerialization`, `cmdChangeCalculationMode` and `cmdGlobalPropertiesFormOpen`. The image-swap handler also reads `_shortFlowImage` and `_longFlowImage`. None of these are declared in this part, and they are probably declared nowhere, which would explain why the project does not build. I'll declare all of them here as private fields, next to the handlers that use them, with types from `RalraRa.Commands`. `cmdNewVascoDocument` has to be typed as `NewZenmerexDocument`, because that is what the setup code constructs. The field keeps its old name so the existing `NewVascoDocumentButton` wiring still compiles. I'll add the calculation on/off images alongside the flow images. Their loading probably comes from the `Properties.Resources` bitmaps (`calculationOn`, `giraffe_long`, and so on), and that still needs a look.

The toggle handler's conditional is inverted: a checked button picks `_shortFlowImage`. I'll swap the two branches so checked gives `_longFlowImage`, rather than negating `Checked` or renaming the fields, since both would hide the intent. I still need to check that the initial image set in the designer or constructor agrees with the default `Checked` state. If it does not, the first click would appear to do nothing. A test should toggle the button both ways and confirm that the image is the long-flow bitmap when checked and the short-flow bitmap when unchecked.